Three game behaviours have no regression coverage in the legacy game test suite. In Cut-Throat, closing a target with a double after two marks should count only the third mark, for both the round and the player. In Oniren, undoing a dart from the ninth round on, where the round board shows only its last eight rounds, should restore the score without errors. In Two Line Battle, a TON80 should score 60 and end the turn cleanly. These paths are easy to break and should be pinned down by tests.

The suite already drives games through helpers such as Play, Turn, Hit, Tap and Scores. It checks results through manager singletons and EngineLoop.Exceptions, but it does not cover three behaviours. In Cut-Throat, a double thrown when the player already has two marks on a target could add two marks instead of one. In Oniren, the round board only shows its last eight rounds from the ninth round on, so undo has to clear the last visible cell rather than one indexed by the absolute round. In Two Line Battle, a TON80 also fires the common award manager's add-event. Nothing in that game listens to it, so an exception there would only surface in EngineLoop.Exceptions.

I want tests that pin each behaviour down, not changes to game code. For Cut-Throat I start game 2, 11, 2 with Turn("3.4@") so the first player passes. The second player then hits S20, S20, D20. Both CutThroatTargetManager.instance.RoundMarkCount and the stored mark count in StandardCRRonudReverseCache.instance.TargetMarkArray[1, 5] should equal 3. I am inferring that index [1, 5] means player 1 and the 20 target; that needs a check against how the cache lays out targets. I check the cache after Turn(), because it is probably filled only when the turn ends.

For Oniren I play game 4, 33, 1 and loop full turns on the current target until CurrentRoundCount reaches 9. I take the key from BoardAreaNameDictionary.GetKey on the current target name, so the loop follows the game's own sequence. Then I record Scores(), throw one dart and assert that the score changed. I undo through the option dialog's round reverse path and assert three things: no exceptions, the score equals the recorded value, and the round is still 9. That last check catches an undo that steps back a whole round. The loop relies on each three-hit turn advancing the round, which is probably true for a single player.

For Two Line Battle I play game 5, 41, 2 and throw three T20 keys from GM.GJ.GetJaldaNixKey. I assert no exceptions, Scores() equal to "60", and a PlayerChangeButton on screen to prove the turn ended. Each test gets a short comment stating the rule it enforces, since the reasons are not obvious from the assertions.